Moving the brokerage transfer form's data from the entry screen to the details screen is broken and confusing. The details screen must show the funding Jalvitor account number next to the outside brokerage's institution and account number, and the two account numbers must be easy to tell apart.

When Next is pressed, the view model builds a BrokerageTransferFormModel. It fills Institution and AccountNumber from _institution.InputValue and _accountNumber.InputValue, sets Account to _fundingAccount, and sets File to a FileUploadModel that wraps Files. The form model probably now comes from the shared model in Jalvitor.Udb.Mobile.Core.Models, which carries Account, File and NameDocument. That namespace has to be imported here. On that model, a bare AccountNumber sits right next to Account, whose AccountsToBeFundedResponse has its own AccountNumber. It is unclear which number it means.

I am renaming the external fields to BrokerageInstitution and BrokerageAccountNumber so each name says which side it belongs to. Keeping the old names and documenting them would leave the confusion in place. The details view model has to read the new names too. It also has to show the funding number through AccountsToBeFundedResponse.AccountNumber, which needs a public getter. Other users of the old property names still need a look. A test should check that the typed institution and account number, and the funding account number, each show up in the right place on the details screen.